Editing a saved flashing is fragile in two ways. A bad value in a box such as 'A' shows "Input Error in Box 'A', Failed to Save File", but the edit should still leave the stored record unchanged. A new drawing whose boxes fail validation must likewise leave no file in the job folder. Separately, when the company info file is unreadable, the app deletes it and falls back to English, but saving an edit afterwards should still succeed. Users need failed saves to change nothing and valid edits to always save.

In the edit branch of the save code, a RoofFlashInfo called roofInfoEdited is built straight from the text boxes as soon as the DXF filename is known, before the box values are checked. Whatever follows probably lets a partly valid edit reach the job's XML before the 'A' check fails. My plan is to build and write the record only after every box has parsed, and not to add a rollback step later. The same ordering matters for a fresh drawing: once the "One or more of the Text Boxes" error shows, there should be no new XML or DXF in the folder.

The company-file fallback has two weak spots. The StreamReader is declared inside the try, so the catch cannot close it before deleting the file. The comment also admits that later screens which read CompanyInfo.xml without a try will throw until the file is recreated. I will move the reader out of the try, close it in the catch, and set companyInfo.UOM to "English" so that the image folder, the template and processDXF's boxes all agree. The image-adapter constructors need the same close-before-delete fix. Any other screen that reads the company file is still worth checking.

I want tests that pin all of this down. After a failed edit with "abc" in A, the XML must still hold <A>100</A> and no success message may appear. After a valid edit followed by a failed new drawing, the job folder must hold exactly four files. With a truncated company file, an edit setting A to 250 must update both the XML and the DXF coordinate.